The business-layer classes are full of small redundancies that clutter the code. These include query wrappers that put a DataTable in a local only to return it, and "is this new?" checks that call ToString() on an ID that is already a string. I want these tidied so the code reads plainly, with no change in behaviour.

QueryProjectWorkerList assigns the DAL result to a local DataTable and then returns it. I can return the call directly. The save path decides whether to insert by checking m.ID == null || string.IsNullOrEmpty(m.ID.ToString()). Although the check calls string.IsNullOrEmpty on m.ID.ToString() rather than on m.ID, ID is probably a string on the model. That makes ToString() a no-op, and dropping it keeps the same semantics: null or empty still means "add", which generates a new EmpID and calls Addimg. I'm keeping the explicit null check rather than reworking the condition, so the code stays close to what it was.

The same pattern appears in the Team, BuilderLicenses, ProjectSubContractor and Project handlers, and I'm cleaning them up together so they stay consistent. The WebSocket helper gets the same treatment: its unused Hashtable goes and BuildStrToSend returns the JSON string directly. Whitespace-only IDs still count as existing records, the same as before. A test should confirm that null and empty IDs both take the add path and that a non-empty ID takes the update path.